The share code in ShareButton is confusing to read. The share URL is held in a variable named `linkCaption`, even though it is the link itself. Inside ShareFeed, a second `linkCaption` is a plain copy of `linkName` that is passed as the title. Because of this, anyone reading the code has trouble telling what is the link, the title and the caption. The names should say what each value is. The share behaviour must stay exactly the same.

Both places in ShareButton that start a share work the same way: the click handler and the logged-in branch further down. Each builds a `System.Uri` for the channel URL and stores it in a variable called `linkCaption`. Each then passes it as the first argument to ShareFeed. ShareFeed takes that first parameter as `link`. When FB.IsLoggedIn is true, ShareFeed declares a local string `linkCaption` set to `linkName` and hands it to FB.ShareLink. The existing comment already says that linkName is the content title. So "caption" names two unrelated things, and in both cases it is wrong.

I will rename the Uri locals to `link`, matching ShareFeed's own parameter name. I will also drop the redundant local copy and pass `linkName` straight to FB.ShareLink, where the comment already explains it. The values reaching ShareLink are the same, so behaviour should not change. I am not adding a separate caption argument. FB.ShareLink here takes the link, a title, a description, a picture and a callback, and there is no caption slot to fill.

ShareHelpAnswer has the same naming problem. Its ShareFeed really does take a caption string, so there the Uri becomes `link` and `linkCaption2` becomes `linkCaption`. The else branches stay as they are. Since this is only a rename, a test would just confirm that ShareLink still gets the same URL, title, description and picture as before.